Pressing the back key on the main screen does nothing, even when no back button is active and no menu is open. Players expect Android's back key to offer to quit. It should bring up the same exit confirmation that the options panel already shows.

Today UIManager has an isEnableBackExit flag, but nothing acts on the back key when the flag is set. The exit confirmation popup lives in UIOptionManager, through its GameExit. So the fix is a small Update in UIManager. It checks isEnableBackExit, Input.GetKeyDown(KeyCode.Escape), and that GameManager's IsOnMenu is false. When all three hold, it calls optionManager.GameExit(), with the manager assigned in the inspector. I reuse GameExit rather than building a second popup, so there is only one place that handles quitting.

The edge cases are overlapping back presses. If a back button such as the nickname panel's is active, it has to take the press, and exit must not fire in the same frame. That is probably why isEnableBackExit gates this. In the scene setup, the options close button is no longer treated as a back button. Tests should check that Escape closes only the nickname panel and leaves the options panel open. They should also check that Escape on the bare main screen shows ExitPop.